When an assignment in an assignment file has no duration, reading the file quietly stops and that assignment and everything after it never reach the merge. Assignments without a duration should be kept as-is, and a partly unreadable file should be reported instead of failing silently.

In both places where assignments are collected, the code computes otherdata by calling assignment.InnerXml.Replace(duration, ""). When no duration element was found, duration is the empty string, and String.Replace rejects an empty old value by throwing. The whole read is wrapped in a bare catch with an empty body, so the exception is swallowed: the current assignment is never added to assignmentList, the loop stops there, and the merge goes ahead with a partial list and no hint of what happened.

I'll guard both call sites so that an empty duration leaves InnerXml untouched, rather than restructuring the duration lookup, because an empty duration simply means there is nothing to strip. I'll also print a message naming assignXML in the catch, so other read failures are at least visible. A test should load a file that has an assignment without a duration followed by other assignments, and check that all of them, including the one without a duration, appear with their full inner XML.